The logging severity levels are named inconsistently. Some callers write `Level.WARNING` and `Level.ERROR` in all caps, while others write `Level.Information`. The names should follow ordinary PascalCase, so every caller uses `Level.Warning`, `Level.Error` and `Level.Info`. The network operator code that loads scanned and uploaded hardware layouts still uses the old uppercase names and needs to use the new ones. Nothing about what gets logged should change: the same messages, at the same severity, on the same failure and warning paths.

The operator code logs at many points while it builds a rack layout from scan and upload data. Some of these are hard failures. When adding a power module, setting a module parameter, adding a module or implementing the node upload tag info fails, the code first calls `ClearAllModule(true)`. It then logs the `ErrorMessage` or `Message.ImplementTagResult` with `Level.ERROR` and returns false. Others are warnings logged with `Level.WARNING`: a failed module insert, an unknown DDF device, a slot whose `ModuleId` is 0, a main or RTU IO-Link port that does not map to an IODD file, and the two firmware-too-old notices. Only the severity identifier needs to change in this file.

The need is plain naming consistency. The same severity type has uppercase members next to a mixed-case `Information`. Call sites in other files move from `Level.Information` to `Level.Info`. With the new PascalCase names, this file's `WARNING` and `ERROR` references have to become `Warning` and `Error`, or they will not compile. I will change every occurrence in this file, including the one near the top where an `insertModuleResult` failure is logged. A single leftover would break the build.

I could keep the old uppercase names as extra aliases with the same values, so untouched callers keep compiling. That would leave two spellings for one severity, and the inconsistency would come back. A clean rename that updates every caller is the better choice, because the compiler will flag any place I miss. I will not touch the surrounding logic. The order of `ClearAllModule(true)`, logging and `return false` stays as it is. So does the `continue` after a successful first parameter set, and the firmware warning still writes its reason into the product comment.

One edge case needs a look. If the logger turns the level into text with the enum's name, a log line may now read "Warning" where it read "WARNING". If any filter, parser or persisted setting relies on the exact text or the numeric value, it could behave differently. I want to check how `Log.Write` formats and stores the level before calling this purely cosmetic. The message strings themselves do not change, and neither do their format arguments: rack name, SID, port, product ID, version, vendor ID and device ID.

Other places change alongside this, some of them from `Information` to `Info`. In the same cleanup, a rack structure file switches its notify delegates (`InsertedRackNotify`, `RemovedRackNotify`, `RedrawRackNotify`) from direct calls to `.Invoke(...)`. This is a style change, not a behaviour change: a null delegate would still throw as before. There the removed notice still fires whether or not `Remove` returns true. The rest of the project probably has more `Level` references that need the same rename, and a full build will show them.

Tests should pin down that `Log.Write` with `Warning`, `Error` and `Info` records the intended severity. They should also check that the failure paths here still clear all modules and return false, with the original error message logged at error level. Loading an unknown device, or a firmware older than the DDF version, should still produce a warning-level entry with the same formatted text. If the level name reaches the log output, a test should fix the expected rendered form so a later rename cannot change it unnoticed.